Today there are no tests that play an animation over a real preview of LOR props and groups. The playback tests always build a fresh, empty "Playback test" preview and keep their helpers private, so other test classes cannot reuse them. A new test class on previews and playback needs to drive playback over a preview it builds itself, such as two bulbs and a group, without copying the tab and message-pump setup.

Today PlaybackTests keeps two helpers private. PumpUntil pumps the message loop until a condition holds, or gives up after a timeout. PlayAnimation builds an animation SequenceClass, sets its length, calls FinishLoad, opens the tab through SequenceJobsTests.OpenTab in a host form, and starts it with the space bar. Its Preview is always a new PreviewClass named "Playback test" with a random Guid, so a caller has no way to put props or groups into the sequence. The new preview tests build a Yard preview of two LOR bulbs and an "All" group, and they need these same helpers.

I will make both helpers internal. PlayAnimation gets an optional PreviewClass? preview parameter that falls back to the old empty preview when it is null. That keeps every existing call unchanged, and it avoids a second copy of the sequence setup or a subclass. The other class can then bring the helpers in with a static using. A test should check that when a given preview is passed, the playing sequence is built from it, and that the existing playback tests still pass with the default.